Local variable names in this code are unclear and inconsistent with the Hungarian-style convention used elsewhere. Examples are ntimpTemp in the cloud message view and m1 and nVRInfo in the device info parser. Renaming them to descriptive, convention-following names makes the code easier to read and maintain, with no change in behavior.

In the cloud message code, the timestamp string sTimeStamp goes through Convert.ToInt64 into a local called ntimpTemp. That value is then cast to ulong and passed to TimeHelper.Transform1970TicksFromUTC2CurrentTimeZoneUTCOffset to set _objMsgTime. The name ntimpTemp is unclear, and the variable is not really temporary. Calling it nTimeStamp pairs it with sTimeStamp and follows the n/s prefix style. Only the local's name changes. The conversion, the cast, the exception path described in the comment and the assignments to _nMsgId and _sDevName stay the same.

The same cleanup applies in other places, such as the NVR channel parser. There m1 and nVRInfo become objRoot and objNVRChanInfo. Each rename has to reach every use of the local, and the new names must not clash with existing names in the same scope. No test should see a difference. Existing tests on timestamp parsing, including a non-numeric timestamp leaving defaults, should still pass unchanged.